The TextMeshPro-backed text input does not respond to the keyboard: tapping it does nothing and typed characters never reach it, so players cannot enter text such as names. It should accept typing while it is focused. The first key after focusing should replace the existing text, because NGUI selects all of the text on focus. Backspace should delete, and Enter should be ignored.

Today TMP_InputFieldNGUI only holds a value and a default text. Its label shows the default text while the value is empty, and ResetTextField refreshes the label. Nothing in the component listens for focus or reads keys, so the only way to change it is to set `text` from code. NGUI sends OnSelect(bool) to the object it selects on a press, so I'll use that to track a `selected` flag. I'll also keep an `allSelected` flag that is set on focus, which matches NGUI's select-all behaviour. I'll use OnSelect rather than adding a separate click handler, so that focus follows NGUI's own notion of selection, including deselection.

In Update I'll read Input.inputString every frame and use it only while the field is selected and the string is non-empty. If allSelected is set, I start from an empty string; otherwise I start from the current value. The flag is cleared after the first key either way. A '\b' removes the last character, and does nothing safely when the text is empty. '\n' and '\r' are dropped. Everything else is appended. I assign through the `text` setter, which probably also refreshes the label and applies the default-text logic. The test harness needs a way to tap a field and inject typed text. A test should check three things: the first typed string replaces the old text, later typing appends, and backspace deletes.